The helper that converts a camera bitmap into the image's pixel array is called BitmapToByteArray. It actually returns a ushort array of single 0–255 grey values per pixel, so the name misleads readers. Rename it so the name says what it produces.

The constructor fills Pixels from a private static helper, BitmapToByteArray. The helper locks the bitmap's bits read-only and returns ushort[]. The comment at the call site says every pixel becomes a single 0–255 value whatever the colour depth. So the helper returns one grey intensity per pixel, stored as ushort, and not a raw byte dump of the bitmap. The name suggests the second and invites misuse, such as treating the result as packed channel bytes. The helper is private, so renaming it to BitmapToGreyValues only touches its definition and the one call in the constructor, and nothing outside the class breaks.

I keep the signature and body unchanged. This is purely a naming fix, in line with the other renames going in alongside it, such as AddPointToPlot and the star-centroid arrays. Behaviour does not change, so no new test is needed. A test that builds the image from a small bitmap and checks GetPixel values would confirm nothing moved.